Our JSON-reading model classes (match participants, matches, replay settings, report-and-replay results) wrap every string field read from a parsed node in an explicit (string) cast. The casts add noise, are applied unevenly next to the .Value reads used for numeric fields, and make the parsing code harder to scan and maintain. Please clean up these string reads so they use the node's own string conversion directly. Every field must still end up with exactly the same value it gets today, including when a key is missing.

In FenvatraMatchParticipant, both the constructor that parses a raw JSON string and the one that takes an existing node read name, nameFirstPart, profilePicture, stake and currencyString by indexing the node and casting with (string). In the node-based constructor, the profile picture string is then passed into base64UrlDecodeString. The numeric fields id and userKey go through long.TryParse on .Value, and those reads are not part of this cleanup.

The cast probably resolves to the node type's user-defined conversion to string. If so, assigning the indexed node straight to a string field, or passing it to a string parameter such as base64UrlDecodeString, calls that same conversion, and the explicit cast adds nothing. That is why I drop the casts instead of switching to .Value. .Value might handle a missing or null node differently from the conversion operator, and that would quietly change what missing keys produce. Keeping the conversion path means null-or-empty results stay as they are. I still need to confirm that the conversion really is implicit in the JSON library we ship, or none of this will compile.

The same pattern appears in FenvatraMatch, FenvatraReplaySettings and FenvatraReportAndReplayResult, so I am changing them together for consistency. In FenvatraReportAndReplayResult, the match is read as a string and parsed again by FenvatraMatch(string), and that still works the same way. A test should feed each constructor a full payload and one with the string keys missing, and check that every string field matches what the cast version produced. For participants, it should also confirm that the profile picture is still base64-url-decoded.